When the updater component asks the host application to close after downloading updates, the application exits at that moment, while the update dialog is still open and blocking. The app should close only after the update dialog has finished, so the downloaded programs can run and shutdown is orderly.

Right now Update1_CloseApp calls Application.Exit() directly from inside the event handler. That event fires while Me.ShowDialog() is still blocking, which probably means during the download and update sequence. Exiting from there tears the application down in the middle of the modal loop, before DownloadDone or UpdateDone has closed the form and before the code after ShowDialog runs. That code is the part commented "run downloaded programs and exit".

I'll make the handler only record the request in a new m_CloseApp field. Then, once ShowDialog returns, I'll check the field and call Application.Exit() followed by End. I want both calls because Application.Exit alone only ends the message loops, and the caller would otherwise keep running. If CloseApp never fires, the flag stays False and the flow stays as it is. A test should confirm that a CloseApp raised during the dialog does not end the process until the dialog has closed.